The map update and render code keeps several locals whose names say nothing about what they hold: flags like flag2 through flag6 and counters like num to num4. Examples are the "is the aircraft moving" test, the "should auto-track" decision, the ADS-B transmission state, the route-overlay timing check, the hit-radius distance maths and the projected screen coordinates. A comment even refers to one of these names. Anyone changing auto-tracking or hit testing has to re-derive each variable's meaning first. I want these locals to have descriptive names with behaviour exactly as it is today.

Right now the update path stores whether ground speed is above 12 knots in flag2. It then builds the auto-track decision in flag3 through a chain of rules. Enabled mode forces it on. Stationary forces it off. Otherwise it is true only for EnabledWhenInMotion. Track-up orientation inside ExtendedGeoMbr forces it back on. Zoomed airport, non-georeferenced plates, sketch, instrument panel, or a running session forces it off. Later, flag4 caches MapChanged to pick the render event string, and flag5 holds the ADS-B transmission state. flag6 decides whether the route overlay is due for a recomposite. In the nested classes, a plain flag gates activation on TimeToActivate, and num through num4 carry coordinates and squared distances.

Nothing here is broken in behaviour. The problem is readability. The auto-track chain especially is hard to follow when every line assigns to flag3, and the comment about the idle check says "only when flag3 already allows tracking," which tells a reader nothing. IsWithinHitRadius is worse. num3 is a squared distance compared against num4, and you have to work the arithmetic out to see that 1500 or 2500 is a squared radius and not a pixel radius.

I'll rename in place and leave the structure alone. I could fold the auto-track chain into a helper method, or collapse the if/else ladder into one boolean expression. That would change the shape of code whose rule ordering matters, because the override rules are applied in sequence and later ones win. It also makes review harder. A pure rename can be checked line by line with no semantic risk. The names I intend to use are isMoving, shouldTrack, mapChanged, isTransmitting, routeOverlayDue, isActivationDue, dx/dy/distanceSquared/radiusSquared, and x1/y1/x2/y2. The loop counter becomes index.

A few names need care. isTransmitting sits next to the field isAdsbTransmitting, so the two must stay visibly distinct and the assignment direction must stay the same. The local mapChanged differs from the MapChanged property only by case. That is legal and reads naturally as a snapshot, but I must not accidentally write the property. radiusSquared must say squared, because the non-small-screen value of 1500 being smaller than the small-screen 2500 only makes sense if both are understood as squared thresholds. isMoving must keep the strict greater-than-12 comparison, so exactly 12 knots still counts as stationary, as the comment says. I am leaving the idle-time comparison against LastTouchTime exactly as it is, including its use of the Milliseconds member. Whether that comparison does what its comment implies deserves its own look rather than riding along with a rename.

Comments that mention old names have to follow the new ones, starting with the flag3 reference in the idle-check comment. Related input-handling code nearby uses the same kind of opaque names for drag state, release windows and the marker-tap boolean parameter. Those probably want the same treatment in step, so the naming stays consistent across the map interaction code. Any such comment edits should be reread so the rename doesn't produce nonsense text. No public signatures in this file change, so callers are unaffected.

Since the intent is zero behaviour change, tests should pin the decisions the names now describe. The auto-track result for each AutoTrackMode at speeds just under, at and above 12 knots, including the boundary at exactly 12. Track-up forcing tracking only when the aircraft is inside the extended bounds. Each override mode suppressing tracking even under Enabled. IsWithinHitRadius accepting and rejecting points at squared distances around 1500 and 2500 depending on Constants.IsSmallScreen. RefreshPoints mapping Coord1 and Coord2 to Point1 and Point2 without swapping the x and y outputs.